The linear voltage regulator's terminal properties still use the old regulator-specific terminal kind names, which no longer match the shared, device-neutral terminal kinds the rest of the data model is moving to. In, out and reference terminals should be stored and read under those consistent kinds.

Today InTerminal, OutTerminal and RefTerminal go through GetTerminal and SetTerminal with TerminalKind.VRM_IN, VRM_OUT and VRM_GND. The TerminalKind vocabulary is being made generic across devices. The sense regulator moves to SensePlus and SenseMinus. The base class's output-terminal switch looks up Load for current loads and Out for every regulator, including the switched-mode ones that used SMVRM_SW. Once the old VRM_* members are gone, this class no longer compiles. If it used kinds other than those the base lookup uses, the linear regulator's output terminal would not be found. So I map it straight across to In, Out and Ref, keeping the properties' names and shape.

I considered keeping VRM_* as aliases, but that leaves two spellings for one slot and invites exactly this mismatch. Any serialized documents or resource lookups keyed on the old names probably need a look so saved terminals still load. A test should set each of the three properties and read it back, and check that the base output lookup returns the same object as OutTerminal.